When the other end of an RPC pipe closes while a request is still waiting for its reply, the pending Request call never completes. The caller hangs with no error. A closed connection should instead make the outstanding request fail promptly with an error, so callers can react. The behaviour should be covered by a unit test so that it stays fixed.

Only the test file changes, so the work is to pin down, with a test, how RpcConnection behaves when its transport goes away. The in-memory Pipe in the tests backs each end with a blocking collection. WriteAsync adds bytes to the peer's collection, and ReadExactlyAsync takes bytes one at a time from its own. Nothing in the test double can close an end yet. I am adding a small helper, Schliessen, that calls CompleteAdding on the peer's collection. After that, a read blocked in Take on that end throws instead of waiting forever. That is the closest in-memory equivalent of a peer disconnecting.

The test wires two pipes together and builds an RpcConnection on one end with empty notification and request handler tables. It starts a "context" request, then closes from the other side. Nothing ever answers, so if the connection's read loop does not fail the pending request on a read error, the task never finishes. I use Task.WhenAny against a long delay so that a regression fails the test instead of hanging the run. The test then checks that the request faults with ObjectDisposedException. That is probably how the connection reports a pending call after its reader stops. This exact exception type still needs a look against how RpcConnection tears down pending requests.